The odometer lookup by individual vehicle sends its date in whatever format the device's regional settings produce, and that text goes into the query string unencoded. Results therefore vary by locale. The request should carry the same date text on every device, and that text should be valid inside a URL.

Right now GetOdometerbyIndividualVehicleId builds its relative URL with string.Format, passing the DateTime straight in. That calls the current culture's ToString, so the value can differ from one device to the next: day and month swap, separators change, AM/PM markers appear. The result also includes spaces, slashes and colons that are placed raw into the query. My guess is the server parses only one of those shapes, so some regions get wrong or failed lookups.

The fix is to format the date with CultureInfo.InvariantCulture and pass the string through Uri.EscapeDataString before it goes into the pattern. I'm keeping the invariant default format instead of switching to ISO 8601 ("o") because the server probably already parses the invariant form, and changing the wire format would need a server-side check I haven't done. A test should set a non-invariant culture such as de-DE or en-GB and confirm the requested URL stays identical and properly escaped. Other endpoints in this repository that format dates still need a look for the same problem.